The report forms still declare and construct their ribbon buttons and groups with the old Swil-prefixed control types. The shared control library now uses Brironex-prefixed names (BrironexRibbonButton, BrironexRibbonGroup, and related types). Each form needs to use the new names so the project builds and stays consistent with the library. The forms should behave exactly as they do now.

In this cheques-cleared report form, the btnSave field and the public rgbPost group are typed as SwilRibbonButton and SwilRibbonGroup. The form-load code creates them with the parameterless constructors and then sets properties: AllowSelection, FontPadding, images, TextImageRelation, the Click handler and the group Name. The ribbon controls are being renamed across the project to the Brironex prefix. So the field types and the two constructor calls here have to follow, or this file will reference types that probably no longer exist.

I'm keeping this a pure rename. Every property assignment, the Click wiring and the group's insert position stay as they are. A public field's type changes, so anything outside the form that reads rgbPost by type still needs a look. The other report and purchase forms get the same treatment. A build plus a quick check that the Save button appears in the Post group and still fires btnSave_Click should cover it.